In the inventory arrival controller, each stock category writes its inventory movement record with INVENTORY_TYPE as a bare integer: 2, 3, 4, 5, 6 or 7. A reader cannot tell which number is a spectacle frame and which is a contact lens without looking it up elsewhere. If the numbers ever drift from the shared stock type definitions, the error would pass unnoticed. The arrival code, and the similar return and item-creation paths, should record inventory type by its named stock type. Every stored value must stay exactly as it is today.

Right now the arrival handling builds an inventory movement record for each received stock item, one branch per category. The fields are mostly the same in every branch: BARCODE, SUPPLIER_STOCK_CODE, INVENTORY_DESCRIPTION, DISPLAY, CONSIGNMENT, and SUPPLIER_IDENTIFIER taken from inventoryArrivalModel. The branches differ in the hard-coded INVENTORY_TYPE. The contact lens branch uses 5, other items 7, solutions 6, spectacle frames 2, spectacle lenses 4, and sunglasses 3. Only the surrounding branch tells you which number means what.

A StockType enum already exists in the project's reference data, with members named ContactLens, Other, Solution, SpectacleFrame, SpectacleLens and Sunglass. So the fix is to use it. In each branch I replace the literal with the matching member cast to int. The field's type, and whatever the database column expects, stay as they are. I cast at the point of assignment instead of changing the record's property to the enum type. Changing the property would spread into the data model and probably into mapping code, and this work is only about readability and consistency.

The biggest risk is getting a pairing wrong. The enum's underlying values must equal the current literals exactly, or the stored data silently changes meaning. I have to open the StockType definition and confirm SpectacleFrame is 2, Sunglass 3, SpectacleLens 4, ContactLens 5, Solution 6 and Other 7. I also need to check that nobody gave the enum implicit numbering that happens to start at a different place. I shouldn't touch DISPLAY or CONSIGNMENT either. Some branches take those from the branch record with GetValueOrDefault, and others hard-code false. Those differences are intentional and stay as they are.

The same literals appear in other controllers. The inventory return path has the same six branches keyed off inventoryReturnModel. The spectacle frame creation path writes 2, and another item path writes 7. I'll update all of them in the same pass so the codebase doesn't end up half named and half numeric. In one of those files, the short name StockType might clash with another type or lack a using directive. There I'll write the fully qualified Common.ReferenceData.StockType.Other. In this file I'll add or confirm the using for the reference data namespace. After that, a search for "INVENTORY_TYPE =" followed by a digit should find nothing left.

Behaviour should not change at all, so the tests need to pin down the stored values. A test per category should drive an arrival, and ideally a return, and check that the persisted INVENTORY_TYPE is 2, 3, 4, 5, 6 or 7 as appropriate. A simple test asserting the enum's integer values would also catch anyone renumbering StockType later. That would otherwise silently corrupt historic movement records.